The fade-in script for the fungus, and several sibling scripts, write renderer colours and transform values through throwaway locals, chained assignments and redundant casts, for example an unused second colour copy. This noise hides what the code does. Simplify it without changing behaviour.

In fungusF, Start copies the material colour, sets alpha to 0, then assigns it back through a chained assignment into an unused Color local. Update does the same. It first copies this.aa into a float a, then casts that float to float again before setting the alpha. None of these extra locals is ever read again. Since aa is already used as a float, I can assign it straight to color.a and write the colour back directly. The fade behaves as before: aa grows by 0.1 per second, and the script removes itself once the fungus is opaque.

The same pattern appears in fungusVanishF, followF, fishesMoveF and the health bar update, so I clean those up together. In those places an int literal goes straight into a Vector3 component, and a Random.Range result goes straight into an angle. The implicit int-to-float conversion gives the same values. A test should check that alpha rises from 0 and that the fungus stays on the glass once fully opaque.